The CurrentState attached property can only put a control into a single visual state. Views such as the VOD categories bar have several independent state groups: Twoje Pakiety enabled, all-selected, Twój Pakiet selected, favourites visible. They need one bound value that can set a state in each group at once.

Right now TransitionToState casts the new value to a string and passes it straight to VisualStateManager.GoToState on the control. A value can therefore name only one state. A view model that drives four groups would need four attached properties or code-behind, and neither fits the single binding on VisualStates.CurrentState. The least invasive way is a convention inside the property: a comma-separated list, with one GoToState call per entry. A single-state value like "AllSelected" still works unchanged, because splitting it gives one element.

A null value used to reach GoToState as null. Now I coalesce it to String.Empty before splitting, so a null produces one GoToState call with an empty state name. That is probably harmless, but it still needs a look. The view models should join names with a bare comma, because I don't trim the pieces. Each view model also has to raise a change for its composite property whenever one of the flags it depends on changes. A test should check that the VOD view ends up showing one state from each of the four groups.